In the item-company master, editing a row and then cancelling the popup leaves the typed-in changes in the grid, even though nothing was saved. After a cancel, the grid row should show its values from before the edit, so the screen matches what is stored.

When an edit starts, editRow is set to the grid's own row object (e.Row), not to a copy. So anything bound in the form is written straight into the row the grid displays. A snapshot is also taken into itemGrpRow at that point, because UpdateAutoAsync needs the previous values on save. CloseModel only sets EntryStatus to None, so a cancelled edit keeps its unsaved changes in the grid.

I could bind the form to a copy instead of the grid row. But the live binding is deliberate, and save passes editRow to UpdateAutoAsync, so changing that touches more code. The snapshot already holds exactly the values from before the edit. When CloseModel runs in Edit mode, I copy itemGrpRow back into editRow with _db.CopyClassValue. I check Edit first because Add and Delete have no snapshot to restore. I also need to confirm that a successful save does not route through CloseModel while EntryStatus is still Edit; otherwise it would revert the saved values. VehicleMst and the tax master use the same pattern and need the same fix. A test should edit a row, cancel, and check that the grid row equals its values from before the edit, and that a save still keeps the new values.